When a player row in the player info window is clicked, the detail window can open for the wrong player, or for none at all, if the row's object is not named exactly "Player-<n>". The player index should follow the row's actual position in its team's list, so renamed or reordered rows still open the right player's details.

Right now the click handler gets the team index by stripping "Players-" from the parent's name. It gets the player index by stripping "Player-" from the row's own name, and passes both strings to detailWindow.SetIndex. The comment already warns that renaming these objects breaks the data path. Any row that is cloned, renamed, or left with a default name gives a bad index. The row's position under its list is the real link to the data, so I'll take the player index from transform.GetSiblingIndex() and turn it into a string, because SetIndex is fed strings. I'll keep the team index from the parent name, since the parent is still named "Players-<team>".

One edge case is extra children under the list, such as a header or template object placed before the rows. These would shift every sibling index, so I'll probably check how the list is built. A test should click a row whose name does not follow the pattern and confirm that the detail window shows the player at that position. It should also check the last row, to catch an off-by-one against the data's zero-based indices.